The test helpers for placing a building from the build panel and for selecting an object by clicking its tile are copied privately into several test classes. The copies have started to drift apart, for example in how many frames they wait after pointing. One shared version would keep the tests consistent and easier to maintain.

Today CartJobTests has a private Build that opens the BuildPanel if it is inactive and picks the building type. It can drag from (x, z) to (x, z2). It then clicks the tile up to five times, because a settler walking over it refuses the click. It finishes by cancelling and asserting that the type is on the tile. The belt tests have their own Build without the drag, and it waits only 2 frames after pointing instead of 10. Another test class keeps a private Select with a similar retry loop. The harbour test inlines that same loop and asserts with a custom message.

I'll move the richer Build, with the optional z2 and the 10-frame wait, into the shared static helper class as a public method. Select goes there too, and the per-class copies get deleted. The harbour test then calls Select(harbour, 25, 2), so its failure message becomes a plain Assert.Equal. I take the superset signature rather than the belt copy so drag callers keep working. Tests for job 35 and job 37 should still pass unchanged.